Several names in the setup page service are misleading or misspelled. This makes the code harder to read and search. The semaphore field is spelled "semaphone". The revision getters store their result in a variable called "title" even though it holds a software or hardware revision string, and the serial number getter does the same. I want these names to say what they hold, with no change in behaviour. That way the next person reading or extending the device-information code isn't misled.

SetupPageService creates a SemaphoreSlim with one slot in its constructor and stores it in a field spelled _semaphoneSlim. The doc comment says the class never waits on it or releases it. GetSoftwareRevision, GetHardwareRevision and GetSerialNumber each build a CharacteristicHelper against the Device Information service UUID. Each reads one characteristic into a local named title and returns it with trailing NUL padding trimmed. "title" is probably left over from copy-paste. It says nothing about the value and reads as if a display title were being fetched.

The fix is a pure rename. The field becomes _semaphoreSlim, the two revision locals become revision, and the serial number local becomes serialNumber. I'm keeping the semaphore rather than removing it, even though it looks unused. Whether it should be used or deleted is a separate question from the naming cleanup, so I'll leave both the construction and the comment as they are. The TrimEnd('\0') calls and the service GUID also stay untouched. The field is private, so only references inside this class need updating. The compiler will catch any I miss. I'm doing the same tidy-up nearby: the CharacteristicHelper constructor parameter gattGattDevice, its GetSetupParameter argument with the doubled prefix, a GetProdData parameter, and a page's generic Button_OnClicked handler. That handler rename also has to be matched wherever the button wires up its Clicked event, which I still need to check.

No behaviour changes, so no new test is needed. Any existing tests on these getters, such as a padded "1.2\0\0" coming back as "1.2", should still pass as they are.